Several places in the WPF code spell out fully qualified type names such as System.Windows.Controls.DataGrid, System.Windows.Controls.Image, System.Windows.Visibility and Models.QuizQuestion. These names can be written short. I want them shortened to plain names so the code reads consistently, with no change in behavior.

In LocalizationService's recursive apply, the type checks against System.Windows.Controls.DataGrid and System.Windows.Controls.ItemsControl carry the full namespace. Other files do the same: the MainWindow image field, the Visibility.Collapsed assignment and the QuizQuestions collection type. That is noise, and it sits next to code that already writes DataGrid, TextBox and Button plainly. I plan to drop the prefixes and rely on the namespace imports that each file probably already has, or on a global using. I still need to check that per file.

The main risk is ambiguity. Image and Visibility exist in more than one namespace, for example System.Drawing or a model type with the same name. If the project also imports one of those, a short name either fails to compile or binds to the wrong type. So I need to confirm that each short name resolves to the same type as before. The behavior stays the same: the DataGrid header translation and the ItemsControl item recursion work as they did. A clean build is the real check here, and the existing localization tests, if there are any, should still pass.